The name-picking code in the girl-name selector uses one-letter or misleading parameter and local names. The mask is called `m` in one place and `e` in another, and a random index is stored in a variable called `name`. The code is hard to read and easy to misuse. Give these clear, consistent names without changing behaviour.

Right now `GirlName.CompareMask` takes `int m` and tests `(m_Bitmask & m) > 0`. `NameSelector.GetNthNameWithMask` takes `(int n, int m)` and passes `m` on to `CompareMask`. `PickName` takes `int e` and hands it to `CountNames` and `GetNthNameWithMask`. All three values are the same bitmask, but nothing in their names says so, and `e` looks unrelated. Inside `PickName`, the result of `UnityEngine.Random.Range(0, numValid)` goes into a variable called `name`. It is really an integer index, and it is then passed as `name + 1`. That reads as if a string were being offset.

I'll call the parameter `mask` in all three methods and rename the local to `index`. The logic stays as it is, including the `+ 1` that fits the 1-based `count == n` check. This is purely a rename. Parameter names are part of the surface that named-argument call sites use, so any caller passing `m:` or `e:` by name would need a look. Positional callers are unaffected, and so are overrides of these virtual methods.